The IMGUI drawing code in the quiz screen, and in the finish-line, instructions and lives screens, wraps every custom style name in an explicit `(GUIStyle)` cast before handing it to `GUI.Label` or `GUI.Button`. The casts add nothing. They make already long layout lines harder to read, and they are repeated on nearly every draw call. The style names should be passed as plain strings, consistently across these scripts. Every label and button must keep the same skin style, position and behaviour, so nothing changes on screen.

In `OnGUI` the `Questions` class draws three states. The first is a "Congratulations!" screen once `questionsComplete` is set. The second is a confirmation screen while `confAnswer` is true. The third is the question view, with its title, description, question text, answer buttons and a bottom banner. Each custom-styled call passes a style name written as `(GUIStyle)"title"`, `(GUIStyle)"description"`, `(GUIStyle)"nextQuestion"`, `(GUIStyle)"answer"`, `(GUIStyle)"banner"`, `(GUIStyle)"bannerRight"`, `(GUIStyle)"questionTitle"` or `(GUIStyle)"question"`. The same pattern appears in `distance` (`winLabel`, `winButton`), `dontDestroy` (`title`, `description`, `banner`) and `Lives` (`lifeTitle`).

The casts are redundant because Unity's `GUIStyle` converts implicitly from a string by looking the name up in the current skin. The explicit cast calls that same conversion. Dropping it leaves the compiler to insert the same conversion for the `GUIStyle` parameter, so the lookup, and which style comes back, does not change. The only gain is readability and consistency. That is worth having here, because these lines already carry long `Rect` expressions built from `Screen.width`, `Screen.height`, `buttonHeight` and `separationHeight`.

I could introduce cached `GUIStyle` fields, or fetch the styles once with `GUI.skin.GetStyle`. That would change when the lookup happens, and it would change how the scripts interact with the `GUI.skin.customStyles[...].fontSize` assignments that `distance` and `dontDestroy` make right before drawing. The aim is a behaviour-neutral cleanup, so I keep the per-call string lookup and only drop the cast syntax. I am also not touching the `background` style. It is a real `GUIStyle` whose `normal.background` is set to `bannerImage` and then passed directly, so it has no cast to remove. The `Lives` icon labels that draw `lifeTex` are also unaffected.

The edge case to check is overload resolution. `GUI.Label` and `GUI.Button` accept `(Rect, string, GUIStyle)`. As far as I know there is no overload taking a string as the third argument, so a string literal there can only bind through the implicit conversion. If an overload that takes a string in that position exists, the string literal would bind to it instead. I will check that each call still compiles to the overload it uses today. If a style name is misspelled or missing from the skin, the result is the same as now, because both forms go through the same lookup. This change neither fixes nor adds such problems.

The same edit has to be made in every script that uses the pattern, or the codebase ends up mixing both styles. Besides this file, that means the win label and Continue button in `distance`, the instructions title, description and Play Game button in `dontDestroy`, and the "Lives:" label in `Lives`. The `PlayerPrefs.SetInt("qsAnswered", 1)` calls, `inst.activate()`, `nextQuestion(correctAnswer)`, `answerClicked(...)` and the `Application.LoadLevel` targets all stay exactly as they are.

There is no logic to unit-test, so verification is a compile plus a visual pass. Each screen should render with the same fonts, alignment and backgrounds as before. That covers the question view with its answer buttons and banner, the confirmation view with "Next question" or "Try again", the completion screen with its two buttons, the finish-line overlay, the instructions screen and the lives row. Every button should still trigger its handler.